The IL2CPP wrapper classes for the glTF importer code contain a lot of redundant code. BuiltInGltfPbrMaterialImporter is one example, and the neighbouring wrappers have the same pattern. A typical getter reads a native pointer into one local and then copies it into a second local that is never changed. It then checks and wraps that copy. Some setters also contain casts to Il2CppObjectBase that do nothing. This makes the wrappers harder to read and review. I'd like the accessors simplified so that each getter works directly on the pointer it obtained. Behaviour must not change: null pointers should still give null, and non-null pointers should still come from the object pool.

Today the static field getters on the nested __c class follow one shape. Examples are the one that reads NativeFieldInfoPtr___9 and the Action<Material> ones for ___9__7_1, ___9__7_2 and ___9__7_3. Each getter zero-initialises `num`, fills it with il2cpp_field_static_get_value, and copies it into `num2`. It then branches on `num2`: null for zero, and Il2CppObjectPool.Get otherwise. The Shader getter is a bit odder. It tests `intPtr2` but passes the copy `intPtr3` into the pool. The two values are always equal, so this works, but a reader has to stop and confirm that they are.

Nothing is broken here. The need is readability. Each extra local is assigned once and never written again, so it adds a name without adding meaning. I plan to delete the copy and use the original local in both the condition and the Get call. I considered folding each getter into a conditional expression, since one of the other wrappers already returns `ptr == IntPtr.Zero ? null : Il2CppObjectPool.Get<...>(ptr)`. I'll leave the structure of this file alone instead, including its `result` variable and its if/else shape. The edit stays mechanical and much easier to verify across many files. It also keeps the existing comment about pooled wrappers where it is.

The one edge case is the null path, and it must stay exactly as it is. A zero pointer still goes to the else branch, and only a non-zero pointer reaches the pool. Because the same variable is now both tested and passed, the Shader getter can no longer appear to test one value and wrap another. The same cleanup applies to the sibling wrappers, such as BufferAccessor, the UniJSON classes and Pin. In those I will also drop the redundant (Il2CppObjectBase) casts passed to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. That removal is probably fine wherever the argument's static type already converts to Il2CppObjectBase. The generic `(Il2CppObjectBase)(object)src` in Pin needs a closer look to confirm that the call without the cast still resolves to the intended overload.

A test should pin down the behaviour that already exists. Reading each of these static fields while it is unset should return null. After it is set, reading it should return a wrapper whose pointer matches the native object. The Shader getter should return null when the runtime yields a zero pointer and a pooled Shader otherwise. The whole project should still compile after the casts are removed.